Three region labels in this file no longer describe their contents. Two name pipelines in another utilities class, and "Telemetry Pipelines" wraps the base-directory deletion code. The labels should say what each region actually holds, so readers scanning or folding the file aren't misled.

The file groups code with #region blocks. The first one, labelled "LogMessage Pipelines->UtilitiesV4.logMessage", holds the logic that writes a stored message to an adapter. The second points at UtilitiesV4.prepareAction and holds closures such as StringTransformClosure, which are used when deciding whether to track or log an action. The third is titled "Telemetry Pipelines", but it starts with BaseDirDeleterSpecializer, which is about deleting a base directory. The first two labels describe a mapping to some other class rather than what the code does, and the third is simply wrong about its content.

I'll rename each label to describe its contents: log message pipeline, action tracking or logging, and base directory deleter. Only the region titles change. The #endregion markers and all the code inside stay exactly as they are, so behaviour doesn't change and no test is needed beyond checking that the file still builds. Before I settle on "Base directory deleter", I still need to confirm that nothing else in that third region is telemetry code that the new name would hide.